The Caldelio configuration forms refer to BACnet object types, properties and value types under spellings that disagree from file to file. One form uses BINARY_VALUE, Enumerated and Real, another BinaryValue and PresentValue, another analogValue and real, and one uses bare numeric casts. The forms should all refer to these enum members by the one set of names that the BACnet client driver exposes, so that the project builds cleanly and the code is readable. Which object, instance, property and value each write touches, and in what order, must stay exactly as it is.

In this form, the manual over-cool checkbox handler writes to binary value 1 and then analog value 1. When it is checked, it writes 1 to the binary value and then 100 to the analog value, and sets the text box to "100". When it is unchecked, it writes 0 to the binary value only. The manual changeover checkbox writes 1 or 0 to binary value 14. Each write builds a BacnetFullAddress from thisdevice, an object id from Helpers.GetObjectId, the present-value property and a value type. This form spells those names BacnetObject.BINARY_VALUE, BacnetObject.ANALOG_VALUE, BacnetValueType.Enumerated and BacnetValueType.Real, while it already writes BacnetProperty.PRESENT_VALUE in upper case. Other forms use BinaryValue and PresentValue, or analogValue, presentValue and real. The settings form skips names entirely and casts numbers: (BacnetObject)5, (BacnetObject)2, (BacnetProperty)85, (BacnetValueType)144 and (BacnetValueType)64.

Probably only one of these spellings matches what the driver's enums actually declare, so the others either fail to build or depend on something I still need to check. I'm settling on OBJECT_BINARY_VALUE, OBJECT_ANALOG_VALUE, PRESENT_VALUE, ENUMERATED and REAL. PRESENT_VALUE already appears here, and these look like the driver's own naming. I also want to confirm that the integer casts map onto them the way the comments suggest. The settings form describes binary value 12 as "type 5, instance 12", so 5 should be OBJECT_BINARY_VALUE and 2 should be OBJECT_ANALOG_VALUE. I'll check that 144 and 64 really are ENUMERATED and REAL before replacing them.

I could leave the numeric casts in place, because they are compile-proof, or add aliases for the old spellings. I'd rather not do either. The casts hide which object a write targets, which matters in forms where the order of writes is deliberate. Aliases would belong in the driver library, not in these forms, and would keep the inconsistency alive. Naming the members directly is a purely textual change in every call site.

The risk is a behaviour change slipping in. Every instance number stays exactly as it is: 1 and 14 here, and 12, 17, 19, 20 and 15 elsewhere. The written values, the masks, the -1 argument and the write order all stay unchanged too, and the commented assumptions must still hold. Binary value 12 is written before each masked analog write, and unchecking over-cool still leaves analog value 1 at 100. Further forms change alongside these, and I need to sweep them for any leftover spelling or cast. A build of the whole project is the first check. A useful test would confirm that the addresses each handler builds carry the same object type, instance, property and value type as before, and that the sequence of writes for each checkbox state is identical.